When a BXF point record's depth is overwritten, the old row is deleted first, and that delete uses the Access-only "DELETE * FROM" form. On MySQL and other non-Access databases the statement fails, so stale point rows are left behind. The delete should work on every supported database.

In modBXF, when an item's FieldName equals PointDepthFieldName, the code builds dsql as "DELETE * FROM" the BXF table, with conditions on the project, the borehole and the point depth, and passes it to ExecuteSQL. The asterisk form only works in MS Access. Standard SQL, as MySQL expects it, rejects "DELETE *", so on those backends the old row probably stays and later inserts duplicate it.

I would keep the Access string untouched and, when CurrentDBType is not "MSAccess", replace "DELETE * FROM" with "DELETE FROM". That is a one-line guard and does not risk changing Access behaviour. Writing plain "DELETE FROM" for every backend would be tidier, but I'm less sure Access handles that form here, so I'm not relying on it. Other files also build "DELETE *" statements and still need a look. A test should run a BXF point overwrite on a non-Access database and check that exactly one row remains for the project, borehole and depth.